Typing a year into the Rok combo of the register, where the year is one of its items, should filter the register exactly as picking that year from the list does. Users often type the year instead of opening the list, so both ways must give the same rows.

Today `User.Type` cannot exercise this case. When `FindStringExact` finds the text among a combo's items, it sets `SelectedIndex`, which is a pick. It only sets `cb.Text` and raises `OnTextUpdate` when no item matches. So typing a listed year is tested as a pick, and the register's handling of typed text in Rok never runs for a valid year. I want the helper to act like the keyboard for editable combos. For those, I will write the text into the combo's inner edit, which I reach through the non-public `textbox_ctrl` field, and then raise `OnTextUpdate`. Setting `cb.Text` might resolve to an item and look like a pick, so I avoid it. DropDownList combos keep being picked by index, and the existing assert still guarantees the item exists for them. The register's own reaction to typed text in Rok probably needs a look too, so that a typed year applies the same filter as a picked one.

The new test should pin this down. It inserts a 2024 doklady row for rodcis 8010 and ticks CHECKBOXVYMER. It then checks that 8010 is absent, types "2024" into CMBROK, and checks that 8010 now appears and 8011 does not. Cleanup goes in `finally`.